Exporting a video to still images and reading frames from it is unreliable. The temporary folder and the output file names assume Windows backslashes, so on other platforms files land in the wrong place or get mangled names. The reported duration drops the fractional part of a second. Seeking to a frame appears to stop one frame short. Decoded frames can come out skewed or broken when the width is not a multiple of four, and a frame already handed out can be spoiled when the next one is decoded. Export and frame reading should give correct, lasting images on every platform.

Today the video input class builds its temp folder by gluing `StartupPath` to `"\\flvtmp\\"`, or to `tmpFolder` with backslashes. `getFileName` finds the base name with `LastIndexOf("\\")`. Anywhere the separator is `/`, the folder name comes out wrong and the whole path is taken as the file name. I'll build the folder with `Path.Combine` and add `Path.DirectorySeparatorChar` at the end, because callers still expect a trailing separator. `getFileName` will search for the same separator character.

The duration returns `NumberOfFrames / STREAM_FRAME_RATE`. The truncation I see suggests both are integers, so the division happens before any conversion. Casting `NumberOfFrames` to float keeps the fraction. The frame-seek loop runs `while (iVideoStreamFrameID < iFrame && !eof)`, and from that exit condition it probably leaves before the requested frame is decoded. Changing it to `<=` makes it go one more step. The inner `iFrame - 1` test that picks the skip path stays as it is, so I need to check that the last pass of the loop now decodes the target frame and not the one after it.

The bitmap code is the real cause of the broken images. It frees `bufferPtr`, allocates a new block of `width * 3 * height` bytes, fills it, and wraps it with `new Bitmap(width, height, Stride, Format24bppRgb, bufferPtr)`. That constructor does not copy the pixels. The bitmap returned for the previous frame still points at the memory that the next call frees. Also, GDI+ wants the stride to be a multiple of four, and `width * 3` often is not. One option is to keep the buffer and round the stride up, but the bitmap would still share memory we free. Instead I'll create a `Bitmap` that owns its own pixels, call `LockBits` with WriteOnly in 24bpp, and set the destination pointer at the start of each row to `Scan0 + i * bd.Stride`. That handles any padding, and then I call `UnlockBits`. The BGR swap from the source rows stays the same.

`PixelFormat` is probably ambiguous once `AvDn` is imported, so I'll add an alias to the System.Drawing one. The FlvInputB80 reader has the same buffer pattern and gets the same fix. A command-line entry point that drives both readers will help check them. `bufferPtr` may still be freed or referenced in other places, such as cleanup code, so I need to look for those uses.

A test should export a short video whose width is not a multiple of four into a folder given with a trailing separator. It should check that the JPEGs appear there named after the video's base name, look upright and not sheared, and come out with correct colours. It should also check that the reported duration keeps its fraction. A second check should read frames one after another, keep earlier bitmaps, and confirm they still read correctly after later frames are decoded.